On the main menu, the Highscores button is not protected while it plays its click animation. A quick second tap, such as Arcade, can still start a mode and load another level. That tap should be ignored so that opening Highscores leaves the player on the main menu.

MenuMain.ManageContact ignores contacts while the Arcade, Story or Credit button is animating, but Highscores is left out of that check. So a tap on Arcade that lands during the Highscores click animation is still handled. A transition may begin and the game may leave "Main Menu". The fix is to add m_ButtonHighscores.IsAnimated to the same guard and drop the comment that excuses it. That is better than special-casing Arcade or adding a separate flag, because all buttons then follow one rule.

In the menu test, I want two taps close together: Highscores, then Arcade. The usual settle time between Game.Do commands is probably too long to hit the animation window, so I need a way to issue taps a tenth of a second apart. After a wait, the test asserts that the loaded level is still "Main Menu" and that Highscores is showing with its scores. After Back plus a wait, it asserts that the scene is still unchanged.